When the effects volume is lowered in the settings, exclusive sounds and voice lines still play at whatever volume their audio source already had. Only the mute check at zero is honoured. Both should play at the player's current effects volume, as other sound effects do.

In Sound2DManager, the method that plays an exclusive sound and the one that plays voice both read CurrentSFXVolume() from the game settings. They use that value only to skip playback when it is near zero, via MyMath.IsZero with a 0.01 tolerance. Otherwise they assign the clip to mExclusiveSource or mVoiceSource and call Play() without touching the source's volume. So any non-zero setting sounds the same as whatever the source was left at. The simplest fix is to assign the volume I have already read to the source before Play(), inside the same branch. That keeps the zero check and the single read of settings as they are. I don't want to set the volume once at startup, because the player can change it at any time and both sources are reused on every call.

A test should save an SFX volume such as 0.3 and play one exclusive clip and one voice clip. It should then assert that the audio source holding each clip reports that volume. The existing music helper in the test class finds a source by its clip, so it is worth renaming it to something generic and reusing it for these lookups.